Several indexing paths misbehave. A payroll complement without a Version attribute makes the whole field extraction fail. Amounts such as 1160.50 come out wrong on machines with a comma-decimal culture. UpdateFile in the cloud scope reports failure even though the entry was rewritten. DeleteTerms with a keyword the parser rejects leaves the index locked. Two updates to one document in a batch do not both stick. Registering security for an index the register does not list yet drops its members. Each case should behave correctly and be covered by a regression test.

Today the payroll viewer reads the Nomina Version attribute and compares its value to "1.2". When the attribute is absent, the lookup returns null and reading value on it throws, which ends the whole extraction. Comparing with a null-conditional lets a Version-less node take the older payroll branch. The test indexes a CFDI whose complement carries only NumEmpleado="7" and checks that "Nom NumEmpleado" is stored as "7". That proves extraction reached the end.

The FLOAT handling runs double.Parse and ToString with the current culture in the viewer, then double.Parse again when the numeric field is built. The XML always uses a dot decimal, so under es-ES "1160.50" is misread or rejected. I could reformat the string per culture, but the stored text and the indexer's parse only need to agree. The invariant culture in both places is the simplest fix. The test switches CurrentCulture to es-ES inside try/finally so a failure cannot leak the culture into other tests. It then asserts that a range of [1160 TO 1161] finds exactly one document.

When UpdateFile runs with indexScope set to WINDOWS_AZURE_CLOUD, the switch does nothing, so sucsesfull stays false even after the entry was removed and re-added. Setting it to true in that case matches the intent: there is simply no local copy to delete. The test flips the scope on the DAO, updates U2 with a new total, and checks both the true return and the new total. DeleteTerms currently opens the writer before it parses the keyword, so a keyword such as "(blue" throws while the writer still holds the lock. Moving the writer acquisition after the parse fixes that, and the test asserts IsLocked(null) is false afterwards. How the writer is released on other exceptions still needs a look.

The single-term UpdateTerms path loads the stored document, swaps one field, and writes it back. Its IndexSearcher is never disposed, and the reloaded numeric fields come back as plain stored text. I plan to wrap the searcher in a using block and re-add the known numeric names (folio, total and the Nom amounts) as NumericFields, the way the batch overload does. The test sends two updates for k1 in one list, color and then size, and expects a size:s search to return color "black". I still need to confirm which overload the two-argument call lands in, and whether the second update sees the first because the searcher reads committed state.

For security, an index already in the register gets its securityMembers term rewritten. An unlisted one only gets its guid row and folder hash refreshed. I will add the securityMembers update beside the hash update. The test creates a fresh index, sets a member on it, and checks the register row contains that member. I also want the empty catch in GetMetadataIndex to log through Logger.Write, since swallowing silently hides exactly these failures. That change gets no dedicated test.

The remaining assertions pin behaviour the fixes must not break, and possibly behaviour fixed elsewhere that still needs a look. These are a search that combines "emisor nombre" with an OR of series, and a value containing a comma, both expected to return two hits. There is also the process-status string: a failure before the writer opens should be recorded like a failure after it. The test builds an IndexTermDAO with a null lock and expects the same "1|0|0|||message" pattern.